Three level-end bugs need fixing. A galaxian that is already playing its death animation still reacts to bullets. It should stay where it is, and the shot should fly on past it. Explosion sounds placed to the right of the screen, such as at x 12, are panned to the wrong side. They should pan right. If the fire button is released while the shield button is held, the ship keeps shooting. Firing should stop regardless of the shield. Each bug breaks the feel of play.

The level-end test expects the player's explosion at x 12, z 9 to pan to -1. That matches what the sound code does today: something on the right ends up in the left channel. The sign of the pan calculation is probably inverted, or the x offset is taken the wrong way round. The enemy case at x 0 pans to 0, so it cannot reveal the error. I will correct the sign where the pan is computed and change the expected value for x 12 to 1. The volume and pitch expectations stay as they are.

A galaxian that has been hit into its death_1 animation probably still handles bullet collisions. A second hit then consumes the shot and nudges or moves the dying body. The simplest guard is to ignore hits once death has started, rather than disabling the collider. Disabling the collider could interfere with the level-end count, which still needs every other galaxian killed. The test will fire a second hit during death, check that a Shot object still exists, destroy it, wait 0.3 s, and assert the position has not changed. The Score 5000 text is checked before that hit and the absent MusicInvaders text after it, so scoring must stay correct.

When the shield touch is down, the shot touch-up is probably swallowed or never reaches the firing state, so auto-fire continues. Releasing fire must clear the firing flag whatever the shield is doing. The test will press shot, then shield, release shot while shielded, release shield, wait 0.8 s, and expect no PlayerBullet to remain. The shield renderer assertions should pass unchanged.